The till's price preview (/caisse-price) and checkout each carry their own copy of the offer pricing: promotions when the superette module is installed, then tier breaks, with deposit lines left alone and each line priced at its tariff's price or else the product's. The preview is only useful if it shows what checkout will charge, and two copies can drift apart when one is edited. I want both paths to price offers from a single definition. Checkout totals, the preview and the cash-session requirement should behave exactly as they do now.

Today checkout defines a local UnitPrice, which takes the tariff's PriceMinor from ProductTariffRules.Resolve and falls back to the product's, and uses it in two separate blocks. Inside an `if (await tx.SuperetteReadyAsync(ct))` block it first throws CASH_SESSION_REQUIRED when the settings require a cash session and the user has none open. Then, if the draft is not envelope-eligible, it applies PromotionRules.Apply through DepositRules.Around. A second `!envelopeEligible` block loads TierBreaksAsync and applies PackagingRules.Apply, again through DepositRules.Around. The preview pricing repeats the same sequence almost word for word, with its own UnitPrice and IsDeposit locals and its own superette check. Its comment even says it runs "as checkout applies them". That is the problem: two copies, and only a comment keeping them in line.

I'll pull the offer step into one private method on Commerce. It takes the unit of work, the draft, the product map and whether the superette module is ready, and returns the priced draft. Inside it, UnitPrice and IsDeposit become locals. Promotions run only when the module is ready, using the clock's day and whether the draft has a customer. Tier breaks always run after. Both go through DepositRules.Around, so deposit lines stay untouched. I'm passing the superette flag in rather than having the method ask for it. Checkout already needs that answer for the cash-session check, and passing it in means one query there instead of two.

In checkout I'll read SuperetteReadyAsync once into a local. I'll flatten the cash-session guard into a single condition, and it still throws before any pricing. Then, only when the draft is not envelope-eligible, I'll call the shared method. The old code also skipped both promotions and tier breaks for envelope-eligible drafts, and stripped packaging lines only for the drafts that are not envelope-eligible, so the gating stays the same. For those drafts TierBreaksAsync and PromotionsAsync are still never loaded. The Dispenses local has to stay in checkout because it is a separate concern used for deposits later. The local UnitPrice can go, but I need to confirm nothing further down in the checkout method still refers to it before I delete it.

In the preview, the whole block collapses into one call that passes `await tx.SuperetteReadyAsync(ct)` directly. The regulated set and the pricing-version comments around it stay as they are.

A few edge cases to keep straight. Promotions must come before tier breaks, in both paths, because tier breaks price what the promotions leave. The promotion day must still come from the injected clock so tests stay deterministic. The customer-present flag must be read from the draft as it stands when promotions run. IsDeposit indexes `products[id]` directly while Dispenses uses TryGetValue. That is unchanged behaviour, but it means every basket line must already be in the product map by the time this runs, and both callers build that map beforehand.

Tests should pin down the promise that preview equals checkout. One test should use a basket with a tariffed line, a line that triggers a promotion, a quantity that crosses a tier break, and a deposit line. It should assert that the preview total matches the sale checkout records, and that the deposit line stays at its own price. A second test should show that without the superette module no promotion applies but tier breaks still do. Two more cover the remaining behaviour. An envelope-eligible checkout gets neither promotions nor tier breaks. A missing cash session still yields CASH_SESSION_REQUIRED with status 409 when the settings require one.